The test fixtures find the client's tunnel registry key in two ways. Some pull it out of Util by reflection on a non-public field, and others copy the path string by hand. Either way is fragile: a rename or a path change breaks tests or makes them disagree. The tests should read the real key directly.

Today GatewayFixture gets ProfileKey by reflecting over Util for the "C_TUNNEL_REG_KEY" field with NonPublic | Static binding and calling GetRawConstantValue. ConfigurationTests and the Device helper do the same with GetValue. DnsHandlerFixture, AgentRun and UemFixture copy the "SOFTWARE\Workspace ONE Tunnel\Tunnel" literal. The reflection lookup is only checked at run time, and a copied literal can drift silently. The root cause is that the constant is internal in VPNCommon. I could add InternalsVisibleTo for the test assembly, but making C_TUNNEL_REG_KEY public is simpler and exposes only a path string.

With the constant public, each fixture can alias it as a compile-time const. ProfileKey in GatewayFixture becomes a public const instead of a static readonly. The System.Reflection usings then go unused and can be dropped. C_USER_PROFILE_REG_KEY can stay internal. The existing registry tests should keep passing unchanged, which confirms the key they touch is the one the client reads.